Two methods on the CrewHOB core API client have wrong return types, and the interface shares the mistakes. GetAllHobReportsVesselDetails returns a task wrapped inside another task, so callers have to await twice, and the inner task is what the JSON body gets deserialized into. GetHOBGroupsTreeLevel sends a HOBGroupUserMenuItem but claims to return a FundRequestAccountTreeView, a fund-request type unrelated to HOB groups. Both methods should return what the endpoints actually send back: the paged vessel-details list, and the HOB group menu item. That way the new HOB group and crew pool screens can use them directly.

Right now GetAllHobReportsVesselDetails passes Task<PagedResponse<List<HobReportsVesselDetailsResponse>>> as the response type argument to PostAsJSon. The result is Task<Task<...>>, and the helper is asked to deserialize the response body into a Task, which can't work for a JSON payload. GetAllHobGroupReportsDetails, just above it, already does this correctly by passing the PagedResponse type directly, so I'll copy that pattern. GetHOBGroupsTreeLevel posts a HOBGroupUserMenuItem to api/v1/CrewHOBAPI/GetHOBGroupsTreeLevel and reads the reply as FundRequestAccountTreeView, which looks like a copy-paste from the fund request service. The tree-level call is probably meant to return the same menu item shape, filled in with its children, so both the request and response type arguments become HOBGroupUserMenuItem. I still need to check the server contract to confirm that.

I'm not adding an await and unwrap inside the client. The other POST methods here just return the PostAsJSon task, and fixing the generic argument keeps the class consistent. The interface for this service declares the same wrong signatures, so it has to change along with the implementation, or the class won't compile against it.

Any existing caller that awaited twice, or that read FundRequestAccountTreeView members, will break. That break is useful because it shows me every call site to fix, and the new HOB group view models are the likely consumers. A test should stub the HTTP layer with a JSON body for each endpoint. For the vessel-details call it should assert that one await gives a populated paged list. For the tree-level call it should assert that one await gives a HOBGroupUserMenuItem with the expected fields, posted to the right URL.